Clicking the report button with nothing in the selection grid crashes the form. It should show the usual "Вы не добавили выборку." message, the same one the group change already uses, and leave the form usable so the user can add rows and try again.

In button5_Click the handler sets the wait cursor, clears Data.Param and then builds a quoted key list such as ('a','b','c'). It starts by reading dgvSelect.Rows[0].Cells[0].Value with no check on the row count. When the selection grid is empty, that index throws before any report is built. The group change already tells the user "Вы не добавили выборку." in this situation, so the fix is to give the report button the same guard. The check on dgvSelect.Rows.Count == 0 goes at the very top, before the wait cursor and before Data.Param is touched. That way an empty click shows the message and returns without changing state or leaving the busy cursor on. I'm not wrapping the loop in try/catch, because an empty grid is an expected user state, not a failure.

The comment that warns about the unchecked Rows[0] becomes stale and loses that clause. In ReportIsBuiltOnTheSelection, the test should switch tabControl2 to index 1 and click button5 while the grid is empty. It should assert that exactly that one message appears, then clear the messages and carry on with the normal search-and-add flow to show the report still builds.